The save paths for new and edited accounting documents check the "sanadHesabdarinew" and "sanadHesabdariEdit" permissions by passing the result of `HasAccessIUD` through `Convert.ToBoolean`. The result should be used directly as a boolean, the same way across forms. This keeps the permission checks simple and consistent.

When saving, this form branches on `status`. For "new" it checks `HasAccessIUD("sanadHesabdarinew")`, and if that passes it fills `label11` from `maxNumber("mabna", "shheader", PublicVars.fpCode)`. For "edit" it checks `HasAccessIUD("sanadHesabdariEdit")` before removing rows deleted during editing. Both checks wrap the call in `Convert.ToBoolean`. That wrapper hides what `HasAccessIUD` actually returns. If it already returns a bool, the conversion is noise. I should confirm its declared return type is `bool`. If it isn't, dropping the wrapper won't compile, and the helper itself has to change to return `bool`.

I'll use the call directly as the condition rather than keep the conversion "just in case", because the conversion suggests a looser return type than the helper should have. The other form's delete checks for "sanadHesabdariDel" and "contactssimple1Del" get the same cleanup. A search should catch any other caller that still wraps the result. Behaviour must not change. A test should confirm that a user with the permission still gets a new number and the edit path, and that a user without it still gets neither.